The camera controller is hard to read and risky to change. `ModelToFollow` takes parameters called `dd` and `pl`. The first-person camera code uses names like `afd`, `Angles2`, `ray2`, `DirX2`, `DirX3` and `ElevationGun2`, which say nothing about what they hold. The damage-shake code names its fade factor `val`. The spectate-mode cycle hard-codes its count as 3 instead of taking it from the mode list. I want these renamed to say what they mean and the count tied to the modes, with no change to camera behaviour.

Several routines in this controller are hard to follow because of the names they use. `ModelToFollow(ModelBehaviour mb, Transform dd, PhotonHelicopterBase pl)` is the worst case. `dd` is the cockpit eye point, which gets converted into model-local space and stored as `cockpitCameraPosition`. `pl` is the helicopter being followed. It is cast to `PhotonLocalHelicopter`, queried for `GetHelicopterInfo()`, and used to fetch the `hitDetector`. I'll call these `cameraPoint` and `helicopter`. Both are parameters whose names callers see only through named arguments, so callers passing them by position are unaffected. I don't expect named-argument callers, but a quick search is cheap.

In `MoveCameraFirstPerson`, `afd` holds the angle between the viewport rays at 0.6 and 0.5 height. It is then passed to `ConstructFirstPersonDesiredAim`, whose parameter is already called `aimDifference`, so I'll use that name throughout. The simple-control branch shadows names from the advanced branch with numeric suffixes:
- `Angles2` becomes `HudAngles`, since it comes from `hudVertical` and `hudHorizontal`.
- `ray2` becomes `offsetRay`.
- `DirX2` becomes `AimDirX`, since it only feeds `aimAxis`.
- `ElevationGun2` becomes `GunElevation`.
- `DirX3` becomes `RelDirX`, since in both sub-branches it is a pitch relative to `heli.position.direction.x`.

The two `RelDirX` declarations sit in sibling if/else blocks, so reusing the name is legal. `GunElevation` and `HudAngles` must not collide with `ElevationGun` and `Angles` in the advanced branch. Those are declared inside nested blocks that end before the simple path starts, so the new names are fine. In the shake code, `val` becomes `damageFade` to match the comment about the linear fade.

In `OnFollowingModelDead` handling, a throwaway local `hInfo` is declared as null only so it can be passed to `SetParameters`. Passing `null` directly says the same thing. The one risk is overload resolution: if `SetParameters` has another overload taking a reference type, a bare `null` becomes ambiguous. I need to check the CameraMode type's overloads before relying on this, and cast if needed.

The spectate cycle is the only spot where a value, not a name, changes form. It uses `SpectateModes = 3`, and the comment says modulo 3 cycles Free, Fixed and Course and never reaches Total. Deriving the count from `(int)CameraController.SpectateMode.Total` keeps the cycle correct if a mode is added before Total. It only preserves today's behaviour if Total's underlying value is 3, meaning the enum starts at 0 and is contiguous with Total after the three real modes. I'll confirm the enum declaration before making this switch. If Total has an explicit value or there are gaps, I'll keep the literal instead.

Nothing else should need to change, since everything touched is a local or a parameter. A test should confirm the refactor is behaviour-neutral:
- Pressing "Spectate Mode" from each of the three modes advances to the next and wraps back to Free, never landing on Total.
- With a fixed helicopter pose and input, the first-person camera rotation, `aimAxis` angles and `firstPersonAim` match their previous values in advanced control, simple control and look-around mode.
- The stored cockpit position for a given eye-point transform is unchanged.